The SyviRen.Core code still refers to the logging, layout, device, binding and loader-style types through old short `UI.` names, such as `UI.Logging.Level`, even though these types are now reached through `Cyrodor.UI.Core.API`. The model, views, components and cell controllers need to resolve against the current UI library again so the project builds and logging and layout behave as before.

In this model class, the debug and warning helpers loop over `ItemList` and set every `LogCellModel`'s `LogItem.Level` to a value of `UI.Logging.Level`. `ToggleLogLevel` counts that enum's names, increments the current numeric level, wraps it with modulo and casts back. The shorthand `UI.` namespace is probably no longer where these types live. The other files point to the same move: `Logs`, `Orientation`, `SizeMode`, `ILoadingBehaviourStyle`, `Binding` and `DeviceUtils` are all reached under `Cyrodor.UI.Core.API`. So every reference here has to be requalified to `Cyrodor.UI.Core.API.Logging.Level`.

I use the fully qualified name instead of relying on a using directive. A short `UI.` prefix inside `SyviRen.Core` could still bind to some other namespace, and the full name rules that out. The toggle logic stays the same: it still assumes the level values run from 0 to count-1 without gaps, so the new enum needs a check that it keeps that shape. Elsewhere, stale usings such as `SyviRen.Core.Behavior.Style.Loading` and `UI.Rotation` get dropped. A test should pin down that toggling from the highest level wraps back to 0 and that the Debug and Warning helpers set the intended values.